The match ticker gets started from two places: the kick-off on screen 11 and the replay from the results screen. Each site has its own copy of the reset-and-start code, and the copies have drifted apart in small ways, such as how tickerTest is initialised. Both entry points should start a match ticker in exactly the same way, so that a future fix only needs to be made once.

Today the replay path builds the ticker with CreateTicker, zeroes goal1, goal2, tickerPointer, tickerImg and minute, sets hz to 1, and creates tickerTest as an empty int[3]. It then stores Timer() in coroutine and starts it. The kick-off code in the other partial file does the same, except that it writes tickerTest out as {0,0,0}. In C# those two forms are equivalent, so behaviour does not differ yet. But the copies are already textually out of step, and any new state that Timer depends on would have to be added in both places.

I'll put the sequence into one private helper on Menu, alongside Timer. I'll replace both call sites with it, keeping the surrounding code where it is: curMatch assignment, advActive and smileyShow before the call on the replay path, SetPlayerData and the scroll reset after it on the kick-off path. I'm deliberately keeping this a plain extraction and not folding curMatch setup into the helper, because the two callers derive the match differently. It still needs a look whether an earlier Timer coroutine can be running when the helper is called, since nothing here stops the old one. A test should check that after either entry point, the scores, pointers, minute and hz are reset and a fresh Timer is running.